In the calibration screen, the Z-axis position display breaks when the Z-axis pulses-per-inch setting is zero, for example when it is unconfigured or fails to load. Dividing by zero gives an infinite or NaN millimetre value. The screen should skip the update and not show or pass on a nonsense figure.

Right now this method reads the Z pulse count from Command_CommonDLL.MotorPosition_Z_Pulse_Get() and the scale from GlobalConfigDLL.ZAxisParam_PulsePerInch_Z_Get(). It casts both to float, divides, multiplies by 25.4 and hands the result to LengthUnitHelper.Millimeter_2_CurrentUnitValue. Because this is float division, a zero PulsePerInch_Z does not throw. It yields infinity, or NaN when the pulse count is also zero, and that value then goes into the unit conversion and whatever display follows.

I'll return early when PulsePerInch_Z is zero, which leaves the previous display untouched. I prefer that to substituting 0 mm, because a zero reading would look like a real position. A negative setting stays outside this check; it gives a finite, sign-flipped value rather than a division fault. Other places that divide by the same parameter probably deserve a look too. A test should set the parameter to zero and confirm the method returns without updating anything. It should also confirm that 2540 pulses at 2540 pulses per inch still produces 25.4 mm.